Two YouTube sign-in bugs need fixing. Resuming a session refreshes the access token but saves the old one. Finishing sign-in from a callback URL breaks when more parameters, such as scope, follow the code. Stored credentials should hold the refreshed token, and sign-in should succeed.

After the refresh succeeds, the code copies the access token, issue date and refresh token from _Token into _Credentials. _Token probably still holds the token from before the refresh, because the refreshed token is placed on _UserCredential. So the stored access token never changes. I re-read _Token from _UserCredential.Token just before the write-back. That keeps the field and the stored credentials in step. It is simpler than copying each value from _UserCredential.Token.

ObtainAccessInfoFromURL takes everything after "?" plus six characters as the code. When "&scope=..." follows, that text ends up in the code. I cut the result at the first '&'. This still assumes code is the first query parameter, which the comment says. A URL with only the code still gives the whole code. Tests should check that a refresh-on-resume leaves a different stored token, and that a callback with extra parameters signs in.